The member birthday reminder only finds members whose stored birthday equals today's full date, year included. In practice it almost never fires. Members should be reminded on their birthday every year, so matching should depend on month and day only.

When m_IsMemBrithdayRemind is set, this filter formats today as "yyyy-MM-dd". It then keeps members whose v_yl_birthday, parsed with Convert.ToDateTime, formats to the same string. Because the year is part of both strings, a birthday only matches on the day it falls, i.e. a member's real birthday never matches on a later anniversary. The fix is to format both sides as "MM-dd", so the year drops out. I prefer that to comparing DateTime values, which would still carry the year. An unparseable value still throws on this background thread, and that behaviour stays as it is.

The main view's reminder count and its post-dialog count use the same full-date comparison, so they need the same "MM-dd" change. Otherwise the badge and this list would disagree. A test should pin that a birthday from a past year with today's month and day is included, and that one off by a day is excluded. A 29 February birthday only matches in leap years, which is probably acceptable.